Three places write the single row of a job table (TS_POPIS, GP_POPIS and the data-entry form's tables). Each one counts the rows and then updates or inserts 0-rooted records in its own copy of the same logic. I want this done in one place, so the three writers cannot drift apart and later fixes apply everywhere.

Right now the scale setter opens a connection and counts rows in TS_POPIS. It then builds either "UPDATE TS_POPIS SET col = @mierka" or an INSERT with ROOT_Id 0 and binds Tag.ToString(). The GP_POPIS writer for cku/nku/nok and the per-table loop in the data form repeat the same pattern by hand. The loop version already handles any set of columns, so I'm lifting it into an internal static helper on frmUdaje. The helper takes an open connection, a table name and a column→value dictionary. I'm not building a new abstraction because the existing generic form covers every caller.

This caller only needs a one-entry dictionary keyed by col, and the connection is already open inside the using block. One difference: the UPDATE branch will bracket column names, which is harmless. The INSERT column list stays unbracketed, as in the loop. A test should check both branches on TS_POPIS. An empty table gets one row with ROOT_Id 0. An existing row gets updated and no second row appears.